The CleverGps connector always talks to one fixed server address, so it cannot be pointed at anything else, and it has no tests. I want the address to be a stored setting, with today's address as the default, so that the connector can run against a local fake service. Then I want tests that pin down how it behaves: every listed driver and vehicle file is saved under the name built from its time and card number or VIN, paging goes on until the end, and a refused token ends in the API error with nothing written.

Today CommunicationCleverGps builds its TachographApi from a hard-coded address and only takes the API token from SettingCleverGps. That class also holds a BaseUrl, but it is a constant. So nothing in the connector can be redirected, and the pattern this test file uses for the other connectors can't be applied: a local HttpListener, a `service` delegate, and files served through Serve. That fixed address is the whole obstacle.

I'll turn BaseUrl into a normal settings property, the same way ApiToken is done, with a backing field, the XmlElement and DataMember attributes, and OnPropertyChanged. Its default stays the current address, so settings stored without the element should still load with the old behaviour. The connector constructor then passes settings.BaseUrl to TachographApi. I could instead inject a TachographApi into the connector, but the constructor already takes everything from the settings object. A configurable address is also useful outside tests, so I'd rather not add a test-only constructor. Anything else that read the old constant probably needs a look, since it now has to read the property from an instance.

The fake handler has to answer the two listings the connector calls, GET Tachograph/GetDriverFiles and Tachograph/GetVehicleFiles. It checks for "Bearer token" and parses startTime, endTime and the optional after cursor as UTC. It keeps the files whose write time is at or after start, at or before end, and strictly after the cursor, oldest first. It returns at most two per page, grouped under each card or VIN, with createdAtTime, url and either cardNumber or vehicleIdentificationNumber. Pagination carries endCursor, which is the time of the page's last file, and hasNextPage. The download URLs point at a file route that the handler serves before it checks authorization, because the connector fetches those URLs directly. Anything else gets a 404.

The main test serves two files for CARD1, two for CARD2 and one for VIN1, and runs GetData over 1 to 10 March. The CARD2 file from February lies outside the range and must not appear. Drivers come back in two pages, so the test pins the continuation request exactly: after=2024-03-06T09:00:00Z together with the same startTime and endTime. That is the time of b.DDD, the last file on the first page. The saved names must be exactly C_20240305_1015__CARD1.DDD, C_20240306_0900__CARD1.DDD, C_20240307_0800__CARD2.DDD and M_20240306_1100__VIN1.DDD, compared with ordinal ordering. Each file's bytes must equal the served "tacho:" content for its source path, which proves every name is attached to the right download.

The second test uses the token "bad". The fake then returns 401 on the listing, and the connector should let the Telematics.Common.Client ApiException through with ErrorCode 401 rather than return false. The target folder must stay empty. Its time range is relative to now, with one file two hours old, so the only reason nothing arrives is the refusal.

Edge cases to watch: the connector has to follow hasNextPage and carry the cursor forward correctly. The time format has to round-trip with a trailing Z, since the fake parses it with AdjustToUniversal. Both tests pass a null log, so the connector probably has to tolerate that.